Every device test class in Backend.Tests keeps its own copy of a private Retries() helper. Each copy counts "then retry." log lines in the host output, and the only difference between copies is the device name. This duplication should be consolidated so that a single place defines how retries are counted, and every device test uses it.

Right now the RFIDScanner test, like Gate, CashDrawer, Scale, PINPad and the others, has a private Retries() method. It splits host.Output on '\n' and counts lines that contain both "TorteRo.<Device>." and "then retry.". The tests take a baseline, trigger an operation, sleep 2000 ms and assert that the increase is in range 1 to 5. The copies differ only in the device string. If the log format or the matching rule changes, every copy has to be edited, and one could drift.

I'll move the counting onto the host fixture as a Retries(string device) method. It lives next to Output, which it reads, and it probably builds the same "TorteRo." + device + "." prefix. A shared base class would also work, but not every test class probably derives from one, so the host is the common point. All call sites pass the bare device name. The PINPad SpinUntil condition must use the new call too. The existing retry tests should keep the same behaviour: the same counts and the same 1–5 bounds.